XML serialization fails silently today. When saving an object to a file goes wrong, nothing is raised, so callers believe the save worked even though the file may be unchanged or half-written. When loading fails, the caller gets null with no trace of why. Reading a dictionary back also breaks if the XML holds a comment or a child element without a name. Save failures should reach the caller. Load failures should still return null but be recorded in the default log. Comments and unnamed elements should simply be skipped, so hand-edited files stay readable.

Serialize builds the XmlDocument and then writes it, all inside a try whose catch (Exception) block is empty. Every failure is discarded, and the doc comment says so. Deserialize returns default(T) for a missing file up front. For anything else it has the same empty catch, so a corrupt or unreadable file gives null with nothing to diagnose. In the dictionary's FromXml, `foreach (XmlElement entry in xmlEle)` walks every child node and casts it. A comment node fails that cast, and the exception probably ends the whole read partway through instead of skipping one node.

For Serialize I'll put a bare `throw;` in the catch rather than removing the try. That keeps the original stack trace, and it doesn't disturb whatever else sits around the block. Callers that relied on silence still need a look, since they may now see exceptions. Deserialize keeps its null-returning contract because callers already handle null. I'll add `catch (Exception e)` and call `LogManager.GetInstance(LogManager.DEFAULT_KEY).SetError`, with the method name and filename as the source and `e.ToString()` as the message. A missing file still returns early and isn't logged, which is fine because that is a normal case. The doc comments on both methods need updating to match.

For the dictionary loop I'll iterate `xmlEle.SelectNodes("*[@name]")`. That yields only elements carrying a name attribute, so comments, text and unnamed elements are passed over rather than fought with in the loop body. The property-reading loop in the sibling class has the same pattern and needs the same filter, so both readers behave alike.

Tests should cover four cases. Serialize to an unwritable path should throw. Deserialize of a malformed file should return null and leave an error in the default log. A missing file should return null. A dictionary whose XML mixes a comment and an unnamed element with valid entries should load exactly the valid entries.